UIWarpContent carries some small bits of leftover clutter that make the scroll and page-reporting paths harder to read than they need to be. Instantiating a prefab is followed by a redundant cast. In three places the current page index is stored in a single-use local (`num`, `TempContent`) only to be handed straight to `AfterMove`. I want these tidied so the intent reads directly, with behaviour unchanged: item creation, layering and parenting stay as they are, and the same page index still reaches `AfterMove` under the same conditions.

Right now the item-creation helper calls `GameObject.Instantiate(goPrefab) as GameObject`. Since `goPrefab` is probably typed as a GameObject, the generic overload probably already returns a GameObject, so the `as` cast adds nothing. I'll check that the field's declared type is indeed GameObject. If it were a plain Object, the non-generic overload would be chosen and dropping the cast would not compile. The layer assignment and `SetParent(parent, false)` that follow stay exactly as they are.

The other three spots all follow one pattern. In the update path, `int num` is declared before the `Fracjiton > 0.5f` check. It is assigned only inside the horizontal, `isDragEndTrue` branch and then passed to `AfterMove`. The page-jump code stores `getCurScrollPerLineIndex()` in `TempContent`, and the final-page snap stores `getCurScrollPerLineIndexHigh()` in `TempContent`, each used exactly once. I'll inline each call into the `AfterMove` argument. Each getter is still evaluated at the same point: after the content's `anchoredPosition` has been updated and, in the update path, before `isDragEndTrue` is cleared. So the reported index does not change.

I'm not extracting a shared helper for "compute index then AfterMove". The three sites use different getters (plain versus High) and sit in different control flow. A helper would hide that distinction, which matters here. Nothing else needs to change. A quick check should pin down that a horizontal drag-release and a page jump still fire `AfterMove` once, with the same index as before.